When the TNT blast goes off in level 5, the camera shake is triggered through a roundabout lookup on the main player script, even though the blast sound is played straight from that script. The shake should come directly from the main player reference, so the code is clearer and the lookup cannot fail.

In both blast paths, the code calls MainPlayerScript.GetComponentInParent<PlayerMain>().Shake() and then, on the next line, MainPlayerScript.BlastSes.Play(). Because BlastSes is read straight from MainPlayerScript, that field is probably already typed as PlayerMain. If so, asking Unity to search up the hierarchy for a PlayerMain is a redundant component search. It also behaves differently from the direct reference. It could return a different PlayerMain if more than one exists on that object or its parents. In some Unity versions it can also return null when the object is inactive. Calling Shake on the reference we already hold removes that uncertainty.

I'll replace the lookup with MainPlayerScript.Shake() in both places: the TNT button branch and the dynamite branch. Everything else stays as it is: the blast activation, the sound, and the timed Destroy calls. I still need to confirm that MainPlayerScript is declared as PlayerMain so the direct call compiles. A quick check should confirm that triggering either blast still shakes the camera once and plays the sound.